The shortcut action in TriggerCornerFunType goes by several names that share one value: 快捷键操作, CTRL_NAME_1 and ShortKeyCenter, next to 组合快捷键. The other functions also carry more than one name. Each form and test picks a different name, so a reader cannot tell that they mean the same thing, and the enum helper has to cope with aliases. Every function should have one name, used the same way in all forms, the gesture window and the tests. The behaviour users see in the settings screens must not change.

In this form, each corner or direction combo box has a SelectedIndexChanged-style handler. The Down-right, Left, Right, RightDown and Up handlers, plus the first handler, all follow the same pattern. Each one parses SelectedValue through Enum.Parse into a TriggerCornerFunType. If the result is the shortcut action, it enables that combo's two modifier and key boxes, for example cbxLeft1 and cbxLeft2. During binding SelectedValue can be null or not parse, and the empty catch then leaves the boxes as they are. All six handlers test against 快捷键操作, one of several aliases for the shortcut value.

The aliases are the root of the mess. This form says 快捷键操作, another settings form says CTRL_NAME_1, MouseGestureForm says ShortKeyCenter, and the helper test asserts that CTRL_NAME_1 equals ShortKeyCenter. The other functions have doubles as well, such as ApplySwitchWindows, DisplayDesk and TaskMgr. I am settling on one name per value, and the already-existing 组合快捷键 is the one for the shortcut. Once the extra names go, the comparisons in this file stop compiling unless I change them. So each of the six checks becomes a test for 组合快捷键.

I could compare against the underlying integer, or call some shared "is shortcut" helper, and then not care about names at all. But a magic number hides intent, and a helper would be a larger refactor than this needs. A straight rename keeps every handler readable and keeps the diff mechanical. Because 组合快捷键 has the same underlying value as 快捷键操作, behaviour does not move. Enum.Parse still accepts a numeric string, rows stored as numbers still parse to the same member, and the empty catch still swallows binding-time nulls. One thing to keep in mind: if any saved data held a member name rather than a number, removing an alias name would break Enum.Parse on it. I should probably check how FunType is written before I drop names from the enum.

Other places move in step. The enum declaration itself probably loses its alias members, which needs a look. The other settings form gets the same rename from CTRL_NAME_1. In MouseGestureForm, ShortKeyCenter, ApplySwitchWindows, DisplayDesk and TaskMgr become 组合快捷键, 切换窗口, 显示桌面 and 任务管理器, and its doc comments follow. The tests drop the alias-equality assertion and use the single names. I also need to search for any remaining uses of the old names in files I have not touched yet.

For tests, the helper test should pin down that GetEnumView returns 5 rows, one per value, with matching descriptions. It should also check that the key at index 2 parses to 组合快捷键 and that GetEnumDescription(切换窗口) returns "切换窗口". For this form, a useful test selects the shortcut value in each combo and asserts that its two boxes become enabled. It should also check that choosing another function, for example 任务管理器, still saves through btnSave without error.